In the box-data loading loop, the temporaries name_1 and name_2 say nothing about their contents. One holds the given name (KanjiMei) and the other builds up the displayed player name. Readers have to trace the assignments to tell them apart. Give them descriptive names so the loop reads clearly, without changing behaviour.

The loop over GetW1BoxDataSelect() sets name_1 to p.KanjiMei and name_2 to p.KanjiSei. It then appends a full-width space and the given name to name_2 when name_1 is non-null, and assigns the result to boxData.PlayerName. The numbered names hide that one is the given name and the other is the full display name being assembled. I'll rename them kanjiMei and playerName. That matches the source property and the target property, so the concatenation line and the PlayerName assignment read almost as prose. A name like "sei" for the second variable would be misleading, because it stops being just the family name once the given name is appended.

This is a pure rename. The null check, the full-width space, the initial nulls declared before the loop, and the cnt counter all stay as they are, so a null KanjiMei still gives the bare family name. Both variables are local to this method, so nothing outside needs to change. Any existing test on PlayerName should still pass. One worth having checks "Sei　Mei" when both names exist and just "Sei" when KanjiMei is null.